In the ReadyToSpell test's incorrect-spelling mode, when every remaining unused tile matches the target word, the driver clicks nothing and only moves to the next word on a later call. That wastes a step and can stall the automated run. It should advance to the next word right away.

When correctSpelling is false, the scan walks the tiles by _letterIndex. It looks for the first unused tile whose letter differs, case-insensitively, from the target letter. When it finds one it sets _spell to "incorrect" and clicks it. Otherwise it increments _letterIndex. If the scan reaches the end of test_currentLetters without finding a candidate, nothing is clicked. As the comment says, _wordIndex only advances on the next call, so that call is a do-nothing tick.

My fix is to check, right after the scan, whether we are in incorrect mode and _letterIndex equals test_currentLetters.Length. If so, I increment _wordIndex in the same call and update the comment to match. The !correctSpelling guard keeps correct mode as it is. I still need to confirm that the click branch leaves the scan before _letterIndex reaches the length, probably by returning or breaking. If it does not, a click on the last tile would also advance the word. I also need to check whether the code that used to advance on the next call now runs twice; the index reset should probably stay there. A test should cover two cases. First, a word whose unused tiles all match: _wordIndex should advance in that same call with no click. Second, a word with a differing tile: it should be clicked and _wordIndex should not move.